In the pump editor, pressing OK does nothing. The preset picked in the pumps combo never reaches the selected pumps. The combo also doesn't open on the pump's current preset. OK should apply the choice to every selected pump, and Cancel should leave them untouched.

Right now ApplyChanges is an empty override, so the dialog's OK path commits nothing. DataInitialise runs the base setup and the enum handling but never positions cmbPumps. The user therefore starts from whatever the combo happens to show, not from the pump's existing preset.

I'll seed cmbPumps after the base initialise. I'll use the preset whose Index matches SelectedPump's PresetIndex, which is the first pump when several are selected; that may be null. In ApplyChanges I'll take GetSelectedPumpPreset and bail out if it's null. Then for each selected id that resolves to a Pump, I'll set PresetIndex and give the pump its own copy of the curve points rather than sharing the preset's list. That way later edits to one pump's curve can't leak into the preset or other pumps. A test should pin down three things: Cancel leaves indices unchanged, the combo opens on the pump's own preset, and OK with multiple selections updates them all.